The map-type pickers, deep-link helper and map style catalogue each refer to map tile types by different member names: Greyscale, Grayscale, GRAY and Shaded for the same style, with similar splits for aerial, topographic and the aviation charts. Because of this the code no longer agrees on one map tile enumeration, and it is hard to tell whether two screens mean the same style. I want every caller to use one consistent set of names. The stored map type, the radio selection and the deep-link tokens should keep behaving exactly as they do now.

In the V2 map-type page view model, each style has a boolean property. Its getter compares TectonicSettings?.MapTileType with the int value of a MapTileTypeEnum member. Its setter writes that value only when it is given true, the style is not already selected and the settings object exists. The aviation properties also call AllowAviationTileTap() first. Further down, a switch casts the stored int back to the enum. If Enum.IsDefined rejects the int, it uses Greyscale instead, and then sets the matching property. Four of these references use names that the rest of the project does not share: AerialWithRoadsPro, Greyscale, Topography and IFRH.

The root cause is naming drift. The older map-type page uses Normal, Shaded, Topographic and IFRL. DeepLinkHelper uses upper-case members such as GRAY and ROADS. MapStyleCatalog and MapTypeDisplay use Grayscale, Vfr, Ifr and IfrH. These cannot all be members of the same enum, so I am settling on one set: Gray, Roads, Aerial, Topo, ProLight, ProDark, Daylight, VFR, IFR and IFRHigh. On this page that means Aerial, Gray, Topo and IFRHigh. It also means the IsDefined fallback and the switch case labels change. Roads, ProDark, ProLight, Daylight, VFR and IFR already match here, so I leave them alone.

I considered keeping the old spellings as alias members with the same numeric values, so that fewer call sites change. That works badly here. Two case labels with the same constant in this switch would not compile. DeepLinkHelper builds a Dictionary keyed by the enum, so aliases would risk duplicate-key failures when the initializer runs. Aliases would also keep the confusion alive. Renaming the call sites to the canonical members is cleaner. Nothing in this page's logic changes, including the guards, the fallback to greyscale and the aviation check.

The main edge case is persisted data. MapTileType is stored as an int, so the rename is harmless only if each canonical member has the same numeric value as the old name it replaces. I still need to check the enum definition against these pairs: AerialWithRoadsPro/Aerial, Greyscale/Gray, Topography/Topo, IFRH/IFRHigh, Normal/Roads and Shaded/Gray. If any value moved, users who already saved a style would see a different one, or would drop into the Gray fallback. The comment above the switch still says "falls back to Greyscale". That is still true in meaning, because the display name for Gray stays the Grayscale resource string.

Other files need the same treatment. These include the older map-type page, DeepLinkHelper's token table, MapStyleCatalog's entries and its NameFor switch, and MapTypeDisplay's name switch and asset dictionary. The deep-link tokens ("gray", "roads", "aerial" and the rest) must stay the same strings so that existing links still round-trip. Some sibling code also refers to AnimationType.None, and that seems to be drifting the same way toward NoAnimation. I should align it too, then search the whole project for any stragglers.

Tests should pin down several things. Setting each Is…Selected property to true writes the expected enum value. Setting it to false, or re-selecting the current style, writes nothing. When the stored value is undefined, the page lands on greyscale. When a stored Aerial, Topo or IFRHigh value is loaded, the matching radio is selected. DeepLinkHelper should map every token to the right member and back again. A test that asserts the numeric values of the renamed members would catch any accidental change to persisted settings.